In AddRegisteryDevice, the local that holds the AES-encrypted device name is called cryTextBox. The name suggests a UI text box, so anyone reading the registry write or its log line is misled about what the value is. Rename the variable so it describes its contents, and keep behaviour unchanged.

AddRegisteryDevice opens or creates the key under the machine-wide hive. It passes name through ConvertHelper.AesEncrypt and uses the result as the value name, storing true as a marker. It then logs that encrypted string. The variable holding the result is cryTextBox. It is declared null before the try and assigned inside the using block, and it has nothing to do with a text box. That is the whole problem: the behaviour is fine, but the name misdescribes the data. The same pass renames other misleading locals too, such as a ResourceDictionary called window and an operation string called token.

I'll rename it to encryptedName and change nothing else. The declaration stays outside the try, the AesEncrypt call is the same, and SetValue and the log message are the same, so the registry layout and the dedup-by-value-name behaviour stay as they are. No test is needed beyond confirming that the code compiles. A check that adding the same device twice still yields one value would fit if one exists.